The script that clears the MAC PIBs and reads them back no longer builds against the current MAC_PIB definition. Even when it runs, the readback never happens: the wait for the device's acknowledgement of the clear always times out. Both the clear and the readback should work again.

The script gets the MAC_PIB type, in order to reflect over its fields' custom attributes, through MAC_PIB.phyState. That member no longer seems to exist, and State is probably its current name, so the script needs to use that. It probably also needs a using for PLC_Message_Library for something it references. I should check which type that is rather than assume.

The bigger problem is the wait after the clear. It waits for a Status_Reply with Origin.Host. That reply is the device acknowledging the clear, so a Host-origin reply never matches and the wait times out. The comment says a timeout skips the readback, so Request_MAC_PIB is never sent. The fix is to wait with Origin.Device, the same correction the other script needs for its status wait. I am keeping the origin explicit rather than loosening the match, so a stray host message cannot count as the acknowledgement. To test, run the script against a device and confirm the readback follows the ack. Also check that a genuine timeout still skips the readback.